The enums used to build slips (bank, print layout, acceptance, protest day type, issuing responsibility and others) give many names to the same value. Readers get misled. BanestesSA, for example, holds bank code 4, which is Banco do Nordeste, while Banestes is code 21. The enum definitions are being cut down to one name per value. This code still uses several of the old aliases, so it must move to the single remaining names. It has to compile again and keep producing exactly the same bank, layout, acceptance and protest settings it produces today.

This code turns the caller's inputs into settings on the slip component. It maps the print type to a LayoutBoleto, where bolPadrao and the default both pick Padrao. It maps the numeric bank code to a TipoCobranca, using BancoBrasil for 001 and the default, BanestesSA for 004 and Cecred for 085. It sets ResponEmissao.Cliente on the cedente. It picks AceiteTitulo.N or A depending on whether CedenteAceite is exactly "N". For protests it chooses TipoDiasIntrucao.diasCorridos when BoletoTipoDiasProtesto is 1 and diasUteis otherwise. Every one of these names is an alias that is going away.

The problem is in the enums, not here. Each member carried several synonyms, and some of them point the wrong way. BanestesSA equals 4, so case 004 really meant Banco do Nordeste even though it reads like Banestes, and the next case, 021, uses the real Banestes. Once the TipoCobranca and LayoutBoleto definitions keep a single name per value, these references no longer compile. So this file has to be rewritten against the surviving names: Normal, BancoDoBrasil, BancoDoNordeste, Ailos, Nao and Sim, Corridos and Uteis, and Cedente for the issuing responsibility.

I could keep a few aliases marked obsolete so callers still compile. But that keeps exactly the ambiguity the enum cleanup is meant to remove, and it would leave BanestesSA looking like code 21. Switching names at the call sites is mechanical as long as I keep each one on the same underlying value. For TipoCobranca and LayoutBoleto I can check that directly in the new definitions. For ResponEmissao, AceiteTitulo and TipoDiasIntrucao I still need to look at their definitions. I need to confirm that Cliente and Cedente, N and Nao, A and Sim, and the day-type names each shared a value before the cleanup. Otherwise a rename here would quietly change what gets written to the remittance file.

The conditions stay as they are. CedenteAceite is compared to "N" exactly, so "n" or an empty string still lands on Sim. An unknown bank code still falls back to BancoDoBrasil rather than failing, and the numeric protest-day check is untouched. The other slip builders in the project use the same aliases, such as ComprovanteEntrega, BancoMercantil, BancoSafra, Bancoob, Bb, Banese and TradicionalCobranca. They need the same treatment, and I will search the whole solution for any alias still left.

A test should pin the mapping by value rather than by name. Each supported bank code should yield a TipoCobranca whose integer equals that code, and 004 in particular should yield 4. Each eTipoImpressao should yield the expected LayoutBoleto. "N" versus any other aceite value should produce the two AceiteTitulo values the code produced before. Both protest-day choices should keep their previous values. Comparing the generated remittance output before and after the renames would catch any alias that was not really equal.